Running the 4.x table update loses data in tables that are divided by a field value. RA, for example, is divided by Year. The update moves each table aside, recreates it and copies the rows back. For divided tables, the rows stored in the per-value sub-tables never come back, so the race data simply disappears. After the update, every row of a divided table should be present exactly as before, and no JV4X0_ leftovers should remain.

Before copying files, the table move in clsJvCommon handles the table named in the call and its indexes. The sub-tables of a divided table are stored under names of the form source name plus "+" plus value. Only BriraRen itself lists them, so the move never touches them and their rows are lost when the table is rebuilt. The fix in clsJvCommon is to ask BriraRen for all table names with TableNameGet. Each name that starts with the source name followed by "+" is then moved to the destination name with the same suffix. The walk happens before the file copy, and the move fails if any one sub-table fails to move. I could guess the sub-table names from known year values, but the listing is what is actually on disk, so I match on the prefix. The "+" in the match keeps a table whose name merely begins with the same letters from being moved by accident. If the listing comes back empty, the loop does nothing.

The existing Transfer4X0Test writes only an old-layout UM row. I extend it to also write one RA row divided on "Year". After the update, that row must come back unchanged when read by its key fields, and the transfer check must report that no JV4X0_ table is left.

This test and RecordStructTest both carry the "clsDbCreate" collection attribute. I am removing it from both, so they no longer join that shared collection.